The parameter input dialog and the code that feeds it use names that hide their meaning. A field called `_value` actually holds the parameter's identifier, not the value the user types in. The identifier is used both as the label text and as the dictionary key. Rename things so the code reads correctly and maintainers stop confusing the key with the entered value. Behaviour should not change.

Right now frmInputParameterDialog takes a string named `value`, stores it in `_value`, shows it in lblValue as the prompt followed by a colon, and uses it in btnSubmit_Click as the key in `_parameterValues`. The real value is the typed text, `txtParamValue.Text`, and it is only stored when not empty. So "value" names the wrong thing. It reads like the user's input when it is really the parameter's ID. The caller has the same problem: AddParameterValues loops over `parameterValues` that are in fact IDs. I'll rename the constructor argument and field to `parameterID` and `_parameterID`, and the caller's array and loop variable to `parameterIDs` and `parameterID`.

The `ref` dictionary signature and the empty-text check stay as they are. This is a pure rename. The only public surface that changes is parameter names, so named-argument call sites probably need a check. While doing this I'll also fix the spelling of `rowsEffected` and rename the `Filename` variables nearby, without changing any logged text. No new test is needed beyond confirming that entered values still land under the right key.